FExecutarBat decides whether the batch file name is already a full path by looking for a colon. A UNC path or a root-relative path has no colon, so it gets the documents folder glued in front and becomes a broken path. Any rooted path should be used exactly as given.

Today FExecutarBat builds Arquivo by prefixing wpPastaDocumentos and a backslash whenever wPasta is empty and ArquivoBat does not contain ":". It then writes ConteudoBat there and runs it with Shell. The colon test only recognises drive-letter paths. A share path starting with a double backslash, or a path rooted at the current drive like "\temp\x.bat", is treated as a bare file name. The result is a documents folder followed by a second absolute path, which File.WriteAllText cannot write.

Path.IsPathRooted is the right test. It is true for drive paths, UNC paths and leading-backslash paths, so drive-letter callers behave as before. Path should resolve the same way File does, but I still need to check the imports. When wPasta is given, it is still prefixed as before. Tests should cover three cases: a bare name still lands in wpPastaDocumentos, a drive path is left unchanged, and a UNC or backslash-rooted path is no longer prefixed.